In the GAEB XML 3.3 (2019) import, the item characteristic enum has opaque members (Item1, Item2), and it is easy to map alternative and optional items the wrong way round. Alternative and optional items should import with the right position type and stay consistent with export.

Right now the importer's switch on `_gaebXmlPosition.ItemChara` treats `Item2` as an alternative and `Item1` as optional. Both get `PriceType.WithoutTotal`. The 2019 commerce exporter does it the other way: it writes `Item1` for alternatives and `Item2` for optional items, so the two directions probably disagree. The cause is that nothing in a name like `Item1` says what it means. Other versions already show the same confusion: one importer even maps optional to Regular. Once the enum members have meaningful names, I match on `alternate` for `PositionType.Alternative` and `provis` for `PositionType.Optional`. The mapping then reads correctly on its face. I prefer this to swapping the numbered cases again, which would stay just as unclear.

Any other characteristic still leaves the defaults untouched. The generated enum types need renaming while their serialized XML values stay the same; I still need to check the enum attributes for that. The same renaming is needed in the other importers and exporters, and for `tgProvis`. A test should import a 3.3 (2019) file with alternative and optional items and check the position and price types, then round-trip the result through the exporter.